The inbox screen, which players reach from its quest button, has no automated coverage in the services and settings tests, unlike its neighbouring jobs. We want a test that opens it the way that button does and checks what a signed-out player sees. It should show the title and accept-all button and no request entries. Tapping accept-all with a full fuel tank should warn that the fuel is full, and the close button should dismiss it. Regressions here currently go unnoticed.

The test class already walks through numbered jobs, each as a Fact that runs a static body inside TestGame.Fresh. Job 29, on language selection, sits right after the slot where the inbox job belongs, and nothing yet exercises InboxMenu. A new test should follow the same shape: start a fresh save with StartToMap, and wait with RunUntil for the MenuManager's BottomButtonsPanel to be active. Then it runs some extra frames, because a first start's map probably offers the first battle before anything else. Only after that does it present the inbox with MenuManager.Instance.Present<InboxMenu>(), which is what the QuestsPanel button does. Calling that directly is simpler than navigating through the quests panel, and it opens the same menu.

Nobody is signed in to Facebook, so the inbox should load nothing. I assert that FacebookManager.FbRequests.Inbox is empty and that the log records "DoLoadInbox, friend list not loaded". From the screen dump I check that InboxMenu is the current menu, and that the caption and buttonAcceptAll carry their localisation keys. There should be no "scrollContent/" child, which means no entry rows.

Tapping buttonAcceptAll on a new save probably hits the full-tank branch, so the captured log should contain the 'menu.Inbox.FuelIsFull' warning. If the starting fuel turns out not to be full, that assumption needs a look. Finally, tapping InboxMenu(Clone)/buttonClose should leave CurrentMenu null, and I wait for that with a bounded RunUntil before stopping the host. No production code needs to change.